In the data-access method that reads the import header rows (ENT_trimportacion_cab), the object built for each row is named `listado1`. That name reads like a list and is one character away from `listado`, the list that actually collects the rows. This makes the mapping block easy to misread and easy to get wrong when a column is added. The per-row object should have a name that clearly says it is a single entity. Nothing else should change: the same columns, the same NULL defaults and the same resulting list.

Right now the method opens a reader and creates `listado` as a new `List<ENT_trimportacion_cab>`. For each row it creates a fresh `ENT_trimportacion_cab` called `listado1` and calls `dr.GetValues(result)` to fill the buffer. It then sets every property from `result`, using ordinals that were looked up earlier by column name. Each assignment checks `IsDBNull` and falls back to `Convert.ToString(null)`, `ToInt32(null)`, `ToDecimal(null)`, `ToBoolean(null)` or `ToDateTime(null)`. The comments in the block already explain what those fallbacks become. At the end of each pass the object is added to `listado`.

The problem is only the name. `listado1` suggests a second list, but it is one row's entity, and it sits right next to `listado`. With about forty nearly identical assignment lines, it is easy to misread which object is being filled. When someone adds a column, it is also easy to type the wrong one. I want the object that receives the values and the list that receives the object to look clearly different. So I am renaming the per-row variable to `entidad`.

I could rename the list instead and leave the row variable alone. But `listado` is probably used after this loop, for example when it is returned or checked for null, so renaming it would reach further than this block. The list name is also fine as it is. The misleading name belongs to the row object, so that is the one I change. The repetition in the mapping also suggests pulling it into a helper or typed getters. That would change how NULLs are handled and how the code is structured, and this is meant to be a rename only. I am not touching the conversions, the ordinals, the `GetValues` call or the comments, since the comments still describe the code correctly.

The compiler gives good protection here. Once the declaration is renamed, any use of `listado1` that I miss fails to build. If I slip and write `listado.` in a property assignment, that also fails, because the list has none of those properties. Before settling on `entidad`, I need to confirm that no other local in the same method scope already uses that name. The ordinal locals are named after the columns, such as `ica_empresa` and `t_aduanas`, so a clash is unlikely, but it still needs a look. The `listado.Add(...)` call at the end of the loop body has to take the renamed variable.

Nothing outside the method should need to change. The variable is local to the `while` body, so callers, the entity class and the stored procedure are not affected. I will still search the project for `listado1` to see whether the same pattern appears in sibling data-access classes. If it does, those are candidates for the same cleanup, but I will keep this change limited to this method.

Behaviour must stay exactly as it is, so a test should pin down the mapping rather than the name. Given a row with values in every column, each property should carry its value. Given a row with NULLs, the string fields should be null, the ids and `ica_metodocalculo` should be 0, and `ica_tcambio` and `ica_factorconversion` should be 0. `ica_afecto` and `ica_estado` should be false, and the date fields should be `DateTime.MinValue`. A test with several rows should also confirm that each row gives its own entity in `listado`, in reader order, with no object reused between passes.